The EL user controls no longer compile reliably because the bare name `UtilUC` is ambiguous: more than one namespace in scope provides a `UtilUC` class. Each control should keep resolving the utility it means, including the call that disables the form once a depuration process is verified.

In `DepuracionPlantaInexistenteUC`, when the dependency's `CodDepuracionEstado` is `Verificado` or `ActualizadoPorCoordinador` (among others), the control calls `UtilUC.HabilitarDeshabilitarControles(Controls, false)` and hides `btnAceptar`. The unqualified `UtilUC` probably binds to more than one type now that several imported namespaces carry a class with that name, so the compiler can't pick one. I'll add a file-level alias `UtilUC = EvbeLio.PE.Web.UtilUC`. That gives every other unqualified use in the file one target and keeps those call sites short.

The disable call, though, should go to the `EvbeLio.EO.Web` version, so I'll write that one fully qualified instead of relying on the alias. Removing using directives isn't an option, because other members probably depend on them. The same treatment is needed in the sibling controls. Some of them alias to `EO` instead, depending on which utility they use. A few also have bare `HG.` references to requalify as `EVROLIN.HG.`.

A test should build the project and confirm that a verified process still renders the control disabled with `btnAceptar` hidden.